Inside the per-file loop of the MT_Normalizer processing code, the local Dispatcher4 instance is named "dispathcher", a misspelling. It makes the loop harder to read and search. The variable should be spelled "dispatcher", and behaviour must stay exactly the same.

In the loop over files, each iteration builds a progress string such as "3/10" and creates a new Dispatcher4. It copies statusstrip, progress, ruleitems, removetag, checkfield and includecontext onto that instance. It then calls Run<List<List<string>>>(files[i]) and appends each returned row to result, tab-joined. The only flaw is the local name "dispathcher". Anyone grepping for "dispatcher" misses it, and it reads like a typo.

I am renaming the local to "dispatcher" everywhere it appears in this block: the declaration, the six field assignments and the Run call. It is a block-scoped local, so nothing outside the loop body refers to it. No other file needs touching. I am not changing Dispatcher4, its field names or the output format. No new test is needed beyond a build plus an existing run that produces the same tab-separated output.